The `static` verb in the player's script language can only call public static methods. Much of the app is reached through a static singleton property, such as `OblavelEMObject.Singleton`, so a script cannot call those methods the way the app's own callers do. `static Type.Singleton.Method(args)` should call the method on the object that property returns.

Literal arguments are also read one way by `static` and `callwith` and another way by a plain `Object.Method(...)` call. The same literal should mean the same value in every form, so scripts behave predictably.

Right now `Verb_static` finds the text before the last dot ahead of the parenthesis, resolves it with `App.GetType`, and looks only at `BindingFlags.Public | BindingFlags.Static` methods. It picks the first method whose name matches and whose required-parameter count and total parameter count fit the argument count, then invokes it with a null target. `Verb_callwith` and `Verb_static` turn each literal into a value with `CallWithArg`. That helper handles `null`, a quoted "a,b" for a `string[]`, a `SimpleJSON.JSONClass`, and a `{...}` deserialized through Newtonsoft into any type. Only after that does it fall back to `Convert`. Plain `Object.Method(...)` lines go through `Call`, which uses `Convert` directly, so the two paths disagree on what a literal means.

For the singleton case I keep the simple path first. If the whole target resolves as a type, nothing changes. If it doesn't, I split the target at its last dot. The left side is the type and the right side is a public static property on it. I read that property with `GetValue(null)` and then look up instance methods on the object's runtime type, invoking with that object as the target. I include `BindingFlags.FlattenHierarchy` because the singleton property is probably declared on a generic base class rather than on the type named in the script. I use `instance.GetType()` rather than the property's declared type so that methods of a derived class are found. Namespaced type names still work, because the fallback only runs when the full target doesn't resolve.

I could add a separate verb for singletons, or a general member-chain walker. A separate verb would copy all of the argument matching and the coroutine handling. A general walker is more than the scripts need, since one static-property hop covers how the app's callers reach these objects. Extending `static` keeps one entry point, and the result printing and the IEnumerator-as-coroutine path on UIManagerController carry over for free.

On literals, I want a single source of truth. `CallWithArg` goes away, and both verbs call `Convert`, which the main dispatcher already documents as the reference ("see Convert"). That only holds if `Convert` itself accepts `null`, the comma-separated `string[]`, a `JSONClass`, and a braced object for data types. I still need to check that it does before dropping the helper, or scripts using `callwith` with those literals will break. `SplitArgs` also leaves this file, because the dispatcher now splits call arguments with it instead of `ParseArgs`. It has to live somewhere shared, keeping its behaviour of splitting at commas outside quotes, braces and brackets. I'll trim the `callwith` comment so it no longer claims its own literal rules.

Some edge cases need care. A target that neither resolves as a type nor names a type plus a property will now throw from the fallback instead of from the method lookup. A property that returns null will throw when I ask for its type, for example before the singleton is created. In the instance branch I look only at instance methods, so a static method named through the singleton is not found. That matches what `Type.Method` already covers.

Tests should pin down four things. A plain `static RCD.LoadAllTextFile()` still runs. A `static Type.Singleton.Method(args)` reaches the object's instance method, including when the property is declared on a base class. An IEnumerator result still starts as a coroutine. And the same literal, such as a quoted "a,b" for `string[]`, a braced object, or `null`, yields the same value through `static`, `callwith` and a plain `Object.Method(...)` call.